The EVTEREL screens set up their grid views with order-mode and scroller-bar values such as Row and Automatic, and these names differ from screen to screen. The pellaVo library now expects Order, FullNormal and similar. Bring this screen, and the others, into line with it so they build and behave consistently.

This screen builds a pellaVo grid in code. It sets GridOrderMode to gsGridOrderModeEnum.Row and GridScrollerBarMode to gsGridViewScrollerBarModeEnum.Automatic. Sibling screens use other names for these settings: InsertionOrder, ByOrder, ASC, NoAuto, VerticalScroller, PageScroller, Hidden, ScrollBarHidden. Those names look out of step with what pellaVo expects now, so I am moving every screen onto one set of values. Order is the order mode everywhere. FullNormal is the scroller mode for grids that should scroll. None is for menus that had their bar hidden, and LitleV is for the small families grid. For this screen, Row becomes Order and Automatic becomes FullNormal, because FullNormal matches the visible-scroller intent of its siblings. Whether FullNormal shows a bar where Automatic would hide one with few items still needs checking.

I am also adding an alias so that gsResourceManager resolves to pellaVo.WPF.gsResourceManager. Another imported namespace probably exposes the same name, which makes it ambiguous. The same alias goes into the other screens. A build of every screen should confirm that no old enum names are left. A quick visual check should confirm that items still appear in order and that the scroller appears.